When a script assigns a value with the GLOBAL keyword (for example "GLOBAL g = 1"), regenerating code from the parsed script drops that line completely. The round trip from text to AST and back to text is lossy. Global assignments need to render back as "GLOBAL name = value" at the correct indentation, the same way default and LOCAL assignments already do.

Today the Assignment branch of the code generator writes a statement only when the target is an AstVariable. Its ExplicitScope also has to be Default or Local, and Local goes to _localCode. Any other scope falls through and writes nothing. A GlobalCode item class already exists as an AssignmentCode, but the constructor never creates an instance or adds it to _codeItems. Its doc comment says as much. So the fix is to construct _globalCode alongside _localCode, register it in the code items, and add an AstVariableScope.Global branch that dispatches to it. I could have folded the scope keyword into a single shared handler. Reusing the existing per-scope class keeps it consistent with LocalCode. I also need to update the two comments that describe the old behaviour.

The round-trip test should append "GLOBAL g = 1" at top level. It should then expect one more line, 15 instead of 14, with indent 0. The regenerated text has to match the script exactly, which pins down both the keyword and the layout.